In the artifact-picking method, the local variable holding the chosen image file is named `_artifact`. That underscore-prefixed name reads like a private field, not a local, and says nothing about what it holds. Separately, the username load wraps `gameSettings["username"]` in parentheses that serve no purpose. I want both tidied so the code reads clearly, with no change in behaviour.

The method draws `r.Next(13)` and uses a switch to map the result to an image filename: pyramid, bomb, shovel, holy grail, elvis, anchor or ufo. It stores that filename in a local called `_artifact` and returns it. In C# a leading underscore usually marks a private field. Someone reading the switch could reasonably wonder whether a class member is being mutated. The value is only ever a filename such as "bomb.png", so I'll rename it to `artifactImage` and update every assignment and the return. I'm leaving the case groupings and the explanatory comment untouched, so the odds stay exactly as they are.

In the settings-loading code, `playerData.username` is assigned from `(gameSettings["username"]).ToString()`. The parentheses change nothing: an indexer binds before member access. Dropping them is purely cosmetic. Both edits are local to their methods, so no callers are affected. No new test is needed beyond checking that the build still succeeds and that artifact selection and username loading behave as before.